The import forms and the editor build every file and folder path by gluing strings together with hard-coded backslashes. This covers the extraction folder, the psb.db connection string, the tvheadend JSON trees, the scan and adapter folders, and the folder the lamedb and bouquet files are read from. Backslash is only a separator on Windows, so the tool cannot run elsewhere. The separators are also mixed with paths that other parts of the code build differently. Paths should use one separator that works on every platform the tool targets. The files read and the output tree must not change.

In the Enigma2 import form, every path is built by concatenation. `pathBase` is set to "C:\ftpTemp\dinobot_base", and the archive is taken from `Application.StartupPath & "\tvdata.tar.gz"`. The SQLite connection points at `pathBase & "\pineone\psb.db"`. The channeltags, dvbmuxes, dvbtransports, channels and dvbsatconf files are written under `pathBase & "\tvheadend\..."`. `CercaAdapter` and the satellite scan enumerate `\tvheadend\dvbadapters` and `\tvheadend\data\dvb-scan\dvb-s`. `ReadLameDB` and `ReadBouquets` get the lamedb folder with a trailing "\" appended.

The trouble is that backslash is a path separator only on Windows. On any other runtime, "\tvheadend\channels" is just part of a file name, so folders are never created and lookups fail. Forward slash works on Windows too, because the .NET file APIs accept both separators. SQLite's Data Source also takes forward slashes on Windows. So a single literal "/" works everywhere the code has to run.

The code itself suggests a more thorough route. `Module1` already builds `FileSetting()` with `Path.Combine`. I could rewrite every concatenation with `Path.Combine` or `Path.DirectorySeparatorChar`. That would reshape dozens of long `WriteAllText` lines that mix fixed folder names with computed ones like `dvbadapterSAT & "\" & dvbmuxes`. It would make a mechanical change hard to review. Swapping the separator keeps each expression the same shape, so a reviewer can see that only the separator moved. `Path.Combine` can come later if it is wanted.

Some edge cases need care. `IO.Path.GetDirectoryName(file_selezionato)` still returns backslashes on Windows, so the lamedb folder becomes a mixed path like "C:\x\y/". Windows accepts that, but I should check that `ReadLameDB` and `ReadBouquets` only append file names to it and do not split it on "\". `CercaAdapter` stores `IO.Path.GetFileName(File)` as the display name, and that handles both separators, so adapter names should not change. `pathBase` keeps its drive letter. "C:/ftpTemp/dinobot_base" works on Windows but is still a Windows-only location. That is a separate question that still needs a look. `ExtractTarGZ` receives `pathBase` as its destination, so I should also check that it does not compare or trim entry paths against a backslash form of that root.

This cannot stay local to this form, because `pathBase` lives in `Module1` and is shared. The general import form builds the same tvheadend and psb.db paths and sets its own `pathBase`. The groups form appends "\" after the lamedb folder, and the editor loads language.xml with a backslash and sets its own `pathBase`. Those all need the same swap, or the tree will be written with one convention and read with another. `Module1` and the Enigma2 reader probably deserve a pass too, wherever they build paths by hand.

For tests, I would run an Enigma2 import from a sample lamedb and bouquet folder and compare the resulting tvheadend tree with one produced before the change. The compare should cover file names including the "_satconf_" mux names and the four-hex-digit transport suffixes, the folder layout, and the byte content. Files must stay UTF-8 without BOM and use LF line endings. A second check should confirm that psb.db gets its rows through the forward-slash Data Source. It should also confirm that the adapter and scan enumerations return the same lists as before.